When a test opens the main window and a dialog appears while the window is being built or shown, that dialog goes unanswered and the run can hang. Startup dialogs should be answered and recorded like later ones, so tests can check that opening the main window raises none.

Right now OpenMainWindow constructs MainWindow, calls Show and DoEvents, and only then starts the closer thread, passing it the window as owner. Any modal dialog raised during construction or Show blocks the test thread before AnswerDialogs exists, so nothing dismisses or logs it. I need the answering thread running before MainWindow is created. That means its owner can't be the window. Instead I'll create a plain Control on the calling thread and force its handle with CreateControl, so it is tied to that thread. AnswerDialogs then takes a Control rather than a Form; it probably only needs the owner to reach that thread, which a bare Control can do. The existing guard still starts the thread only once.

With this, startup dialogs should reach Messages. OfflineStartOpensTheDesignWithItsRoom should assert Messages joins to an empty string, which pins that opening a design raises no dialog. That may expose real startup errors. The region-band clipping in MainWindow probably needs a look so a band that misses the bounds doesn't trigger one.